On a device whose locale writes decimals with a comma, for example German, the static data tables misread their decimal fields. The XML values are written with a dot, so fields like x1, x2, x3, d and Correction come out wrong or fail to parse. Table parsing must not depend on the device's regional settings.

The XML reader loop in this table fills obj.x3, obj.x2, obj.x1, obj.d and obj.Correction with Convert.ToDouble(reader.Value). That overload uses the current culture. Under de-DE the dot is the group separator and not the decimal separator, so a value like "1.5" is misread, probably as 15, and the tuning numbers the game reads from these fields are skewed. The table files are data written in a fixed format, so the parse should be fixed too. I'm passing CultureInfo.InvariantCulture to each call.

I'm not changing CultureInfo.CurrentCulture globally at startup, because that would also change how UI text is formatted for players. The same pattern shows up in the other readers, in the double.Parse calls for HPQuality and DEFQuality and in the array splitter, so those need the invariant culture as well. I should also check the rest of the tables for any other bare Convert or Parse calls. Integer fields like ID are probably fine, but they should still get a look.

A test should switch CurrentCulture to de-DE and reset the cached table instances so the tables reload. It should then assert that a fractional multiplier is read correctly, for example a 2.5 HPQuality and a 1.5 coin factor. The test also has to restore the original culture afterwards.